The migration that renames the Entregas date columns maps them crosswise. Inicio becomes FechadeTermino and Final becomes FechaInicio, so after upgrading every delivery shows its start and end dates swapped. Each old column should carry its data to the matching new column, and rolling back should restore the original names with the data in place.

In Up, the migration renames Inicio to FechadeTermino and Final to FechaInicio. The comment above those calls even says that whatever was in Inicio is read as the end date. A rename keeps each row's values, so the stored start dates end up in the end-date column and the other way round. Down mirrors the same crossing: FechadeTermino goes back to Inicio and FechaInicio goes back to Final. On its own that round-trips correctly, but it only does so because it undoes the wrong mapping.

I'm fixing the mapping rather than adding a data-swap step later. A swap would need temporary columns or an UPDATE, while pointing each RenameColumn at the right target is all that's needed. Up becomes Inicio→FechaInicio and Final→FechadeTermino. Down must change with it (FechadeTermino→Final, FechaInicio→Inicio), or a rollback would cross the data again. The explanatory comments in both methods need to match. The model snapshot and designer file probably need no change, since only the source names move, but I'll check that. A test should seed Inicio and Final with distinct values, apply Up, check they land in FechaInicio and FechadeTermino respectively, then apply Down and check the original values come back.